The arithmetical rule parsers no longer build. The axis keys in a variable address ("x", "y", "z") must still map to columns, rows and sheets, matching how the variable model orders and prints addresses. The bare name Parser must also resolve unambiguously again, so the validation rule parser compiles and behaves as before.

Right now the key-to-orientation switch returns HeaderOrientation.X, Y and Z for "x", "y" and "z". The variable model now compares against HeaderOrientation.COLUMNS, ROWS and SHEETS, and MapPrefix turns COLUMNS into "x:", ROWS into "y:" and SHEETS into "z:". So the shared enum probably uses those member names now, and I map "x" to COLUMNS, "y" to ROWS and "z" to SHEETS to keep that meaning. The default branch stays as it is, since the comment says Parse only passes keys from the address list.

The file imports both Irony.Parsing and our Parsers.Abstract namespace, and each probably defines a Parser, so the bare name is ambiguous. I could fully qualify every use, but a single using alias for the abstract Parser is less churn. I'll apply the same alias to the sibling arithmetical parsers. A test should parse a variable with x, y and z parts and check each part's Orientation. It should also check that ToString prints the parts ordered y, then x, then z, with the right prefixes.